The CloudLogger service still references the old VALRITO service library namespaces and a WorkItemState.Stopping value. The shared library it now builds against lives under Gallerel namespaces and names its stop state differently. The IBM MQ pickup work item needs to compile against that library and still shut down its MQ helper when a stop is requested.

The IBM MQ pickup work item imports VALRITO.Libraries.Service.Contracts and WorkItems.Base. Its state-change handler tells the IBM MQ helper to stop when the requested state is WorkItemState.Stopping or Stopped. The service library now lives under Gallerel.Libraries.Service, and its WorkItemState probably has no Stopping member. The matching value seems to be StopRequested, which the ActiveMQ work item is switching to in the same way. So this file would fail to compile, and the shutdown check would lose the early "stop requested" signal. I swap the two using directives and map Stopping to StopRequested. I am not dropping that branch, because otherwise the helper would only be told to stop once the state is already Stopped.

Several other files change alongside this one: the ActiveMQ work item, Core's base class, the API class (which now needs the Actions/Configuration overrides) and the host's logger references. The remaining files still need a look for leftover VALRITO names. The new CloudLogger tests are meant to check that the host starts under mono-service, refreshes its settings file and stops.